Three indicators in the test suite have no coverage: Candlechart, DecisionBarPivots and SwingChart. If their pattern naming, pivot levels or swing lines regress, nothing catches it. The wanted tests drive each indicator by name through IndicatorsEntry, the same way as the existing Bollinger tests. They feed it bars whose expected results are worked out by hand, then check the published signals, levels and chart objects: labels, colours, prices and bar positions. The licence checks must stay in force. Where a check refuses, the work it guards should still be exercised.

The test class already drives indicators through IndicatorsEntry with its own helpers. Create makes an indicator by name, Bar feeds one bar, Published returns the chart objects by tag, and Instance<T> reaches the live object. The last tests cover BBReversal. I am appending three more tests in the same style, one per indicator, with hand-computed bar sequences so every expected number can be traced. While I am in the file, I am also fixing the misindented [Fact] attribute above the BBReversal test.

For Candlechart I build a clean down trend: twenty 0.8-point down bars, each one point lower. A small up body at the top with a 2.0 lower shadow and a close near the prior close should then read as a Hammer and also as a counter attack. The marker tag is "Short20", its label is "+H\r\n+CA" and its ShapeType is 5. I also want the marker itself checked, not just the BarSignalsText. Next comes a down bar and then a bar that opens under the prior close and closes over the prior open, which is a Bullish Engulfing. A bar with equal open and close in a wide range is a Doji. The scanner's indicator mode goes through the licence client, which refuses here, so the test sets indicatorMode to false and checks the scanner in its plain mode. That choice follows the class's own comment.

For DecisionBarPivots the series is fifteen flat bars at 100, a drop to 90 in steps of 2, then a rise to 104. Each bar spans one point on either side of its close. By my reading, the close under the average low sets Upper to the highest high, 101. The later rise over the average high sets Lower to the lowest low since then, 89. I check both through Values_0 and Values_1. The last bar lies wholly above Upper, so a "B" arrow tagged "BL26" should appear. I pin its label, colour (green), StartPrice (103, the bar's low) and IsAbove exactly as the indicator sets it.

SwingChart is the awkward one. Its licence check refuses in tests, and OnBarUpdate stops there, so the first bars leave PlotObject null. I assert that null, so a change to the check's placement would show up. The swing logic after the check lives in eval_pivot. I leave the check alone and do not look for another route through OnBarUpdate. Instead I give the instance its own PlotObjects with tracking on and build a PivotFinder in OneSideSwing mode. On each later bar I call eval_pivot with the current pivot, stepping the plot objects to CurrentBar first.

With the closes I chose, the expected output is a down swing from 107 at bar 5 to 97 at bar 9, then an up swing back to 107 at bar 12. I check the start and end bars and prices of the "3down", "7up" and "7flat" lines as arrays, so a single mismatch shows every coordinate at once. The bar coordinates I expect follow the indicator's own convention, which I will confirm when the test first runs. The edge case is a null pivot, which GetPivot returns when nothing is found. Passing null must leave the swing as it is and not throw, so the test ends with that call.

Other changes land alongside this one, including a ChartControl that now carries a price panel and real sizing, plus the new MACD/VZ and chart tests. I need to check that Published and the ArrowMarkerObject and LineObject fields I read are reachable from this test class. The helper's Any binding flags must also cover private methods and fields.